Running the dithering algorithms over and over, and especially batch-converting a list of files, makes the app's memory and GDI handle use grow without limit. Every run swaps in a new working bitmap and the old one is never released, so long sessions or big batches can run out of GDI resources. Repeated conversions should keep resource use flat.

Each dithering routine in this file starts by assigning `Fm1.bmp_pic_box2 = new Bitmap(Fm1.bmp_pic_box1)`. Whatever bitmap the field held before is simply dropped. `Bitmap` wraps an unmanaged GDI+ object, so the garbage collector frees it late, and the handles pile up. One routine makes the copy twice: once at the start, and again inside its task just before invoking `DlgtPictureBox2_Update`. That doubles the leak for each run. Other spots do the same thing: the pc88 half-size resize, the padded working bitmaps and their `bmpMem` temporaries, the x2 and side helpers, `bmp_pic_box1` reloaded for every batch row, and the `pictureBox1`/`pictureBox2` images replaced in the UI delegates.

I'll fix this locally. Before each reassignment I call `Dispose()` on the old value, using `?.` where the field may still be null on the first run. This is simpler than moving to `using` blocks, because the field has to outlive each method so later steps and the display can use it. For the picture boxes, I read the old `Image` first, set the new one, and dispose the old one after. That way the control never points at a disposed image. `DlgtPictureBox2_Update` copies the bitmap it is given, so disposing the working field later does not break the display. A test should run several conversions in a row and check that the GDI object count levels off and the shown images still render.